In the checker class, the methods that run a check and the AutoRepair method each build the full type name of a check class from the "IPCCheckServer.CheckBizlogic." prefix and a class name. They store it in a local called AssemblyQualifiedName. That name is misleading, because the string carries no assembly part. It also reads like a property rather than a local. The local should be named for what it actually holds so readers do not misjudge how the type lookup works. Behaviour must stay exactly the same.

Both methods build the same string: the namespace prefix plus className. They use it first as the key into checkJobCache. If it is missing there, they pass it to Type.GetType, create an instance with Activator.CreateInstance, cast it with "as CheckBase", and cache the result. The comment above the local in the first method already explains the catch. Type.GetType with no assembly name only finds types in this assembly or mscorlib, and otherwise returns null, so CreateInstance throws into the catch. Calling the variable AssemblyQualifiedName contradicts that comment. A reader could assume the lookup resolves types across assemblies. The PascalCase spelling also makes it look like a member.

I will rename it to typeName in both methods, since they repeat the same block, and keep the two consistent. I could instead make the string truly assembly-qualified so the name becomes accurate. That would change how types are resolved, which is a behaviour change and outside a naming cleanup, so I am leaving it alone. The same goes for the null that "as" puts into the cache for a type that is not a CheckBase. That is a separate matter and does not belong in this rename. Neighbouring code is getting similar renames of vague locals, so this fits the same pass.

The string value does not change, so cache keys and lookups behave as before. A test should pin that down. A known check class name should resolve and run, a repeated call should be served from the cache, and an unknown class name should still end up in the catch path.